In the print configuration form's code, the private helper that rebuilds the duplex combo box and refreshes its images is spelled "ChangeBoookletDuplexImage", with three o's. Searches for "Booklet" never find it, and the misspelling has spread to every call site and to a comment. In the blank-template setup, a local EP_Template is named "dummylayoutprint", which suggests a layout-print value rather than a template. Please correct both names so the code reads clearly and searches work. The form's behaviour must not change in any way.

The private method that rebuilds the duplex list is declared as ChangeBoookletDuplexImage. Its summary says it changes the single- and double-sided print images. Judging by the comments at its declaration and at the callers, it rebuilds ComboBox_SelectDuplex and carries the selected position over: all three entries normally, and only the short-edge entry in booklet mode. Callers include RButton_Booklet_CheckedChanged, the Nup and Booklet dialog result branches (each appears twice), the branch that resets the layout, and the path where duplex support returns. In the template-loading code, the misspelled name appears inside a comment about item indices 0, 1 and 2.

Nothing here is broken. The typo is only a readability and search problem: anyone grepping for "Booklet" finds the RButton_Booklet handlers but misses this helper, even though it is central to booklet behaviour. I rename it to ChangeBookletDuplexImage. It is private, so any references would be inside this class; I still need to check for partial class files or designer code. Reflection-based references to a private method name seem unlikely, but a quick search is cheap. The project-wide rename should then catch every use, and the comment in the template-loading block should get the same fix so the prose and the code agree.

I considered going further and renaming the method to something that says what it actually does, such as rebuilding the duplex list. I decided against it. The existing name matches the Japanese summary comment and the terms already used across the form. A semantic rename would be a bigger, arguable change, and the aim here is only to fix the spelling.

The second item is the local in the blank-template setup. It currently does new EP_Template() into dummylayoutprint and passes it to ChangeDuplexSupport and ChangeOutputPaperSupport. The name hints at an EP_LayoutPrintType value, but the object is a whole template. Elsewhere the file uses _layoutprint for the actual layout type, so the mismatch could mislead. Renaming it to dummytemplate states what it is. The call order stays as it is: ChangeDuplexSupport first, then the fresh _outputpapers list, then ChangeOutputPaperSupport, then both SelectedIndex assignments to 0. The comment above that order explains why the list must exist before the paper setup clears it.

The edge cases come down to making sure no reference is left behind. Since the method is private, a stale call would be a compile error rather than a silent runtime problem, so building the project confirms completeness. I should also search for the triple-o spelling in string literals or resources. I don't expect any, but if it turns up, for example in a log message, it should be fixed to match. The Booket typo in the Japanese comments is a separate matter, and I leave it for now to keep this change narrowly scoped.

No behavioural tests are needed beyond showing that nothing changed. If the form has UI tests, the key checks are these: toggling RButton_Booklet still reduces the duplex list to the short-edge entry and then restores all three, and the blank-template path still selects index 0 in both combo boxes. A clean build together with those existing checks is enough.